The list of eye-gaze smoothing options that a device exposes contains repeated entries when several `EyeGazeSmoothing` names share the same value. Anything built from that list, such as a settings picker, then shows duplicates. Each distinct smoothing value should appear exactly once, in the same order as now.

`AllSmoothingValues` takes `Enum.GetValues(typeof(EyeGazeSmoothing))` and casts it with `OfType<EyeGazeSmoothing>()`. `Enum.GetValues` returns one element per declared member, not per distinct value. If the enum has aliases, meaning two names with the same underlying number, that value appears twice. Every consumer of this protected property inherits the duplicate. The simplest fix is to apply LINQ `Distinct()` to the sequence. It keeps the first occurrence of each value, so the existing order from `GetValues` is preserved.

`AllCalibrationSpeeds` goes through `EnumUtility.GetValues` instead. Switching smoothing to that helper would only help if it removes duplicates, and that still needs a look, so I keep the fix local. Because aliases compare equal as values, the choice of which name is shown for a collapsed value does not change here. A test should build the list for an enum with aliases and assert two things: there are no duplicates, and the count equals the number of distinct underlying values.